The button component in the player's Queue module is hard to read. The method that resolves the pressed and released image paths uses locals called flag, flag1, imageSource and imageSource1. The text-drawing code has a System.Windows.Media.Color local named Color, which shadows its own type name, next to a System.Drawing color called color. OnAction keeps its return value in a variable called flag. Please give these locals names that say what they hold. Behaviour must stay exactly the same: image fallback order, text colour and OnAction's return value.

The image-resolution code builds a path from filePrefix plus uimageSrc and turns forward slashes into backslashes. If the file exists, it sets flag and uses that path for mUpImageSrc; otherwise it falls back to DEFAULT_UP. It then does the same with dimageSrc into imageSource1 and flag1. For mDownImageSrc it uses the down path if it was found. If not, it uses the up path, but only when flag says the up image exists. Past that it goes to the final else branch. None of this shows in the names: flag versus flag1 says nothing about which image each refers to. The cross-use of flag in the down branch is exactly where a reader could get confused.

There is no functional bug to fix here. The need is clarity. I will rename flag to upImageFound, flag1 to downImageFound, imageSource to upImagePath and imageSource1 to downImagePath. I'll also update the Chinese comment that mentions flag, so it names the new variable. I could have pulled the repeated "prefix, replace, File.Exists" sequence into a helper, since the two blocks are near copies. But that changes the structure, not just the names, and I want this to stay a pure rename so it is trivial to review. The helper can come later.

In the text-rendering part, the local `Color` has the same name as the System.Drawing `Color` type used on the line above it. That is legal C# but very confusing, and any later use of `Color.Something` in that scope could resolve against the local. I'll rename the System.Drawing value to drawingColor and the WPF one to mediaColor. I'll also update the SolidColorBrush constructor that consumes it. The ARGB components passed through stay the same. In OnAction the variable defaults to true ("do not intercept the event"), is overwritten by Handle when eventString is "click", and is returned. Naming it result matches that role.

Edge cases are about not changing meaning. Every reference to each renamed local has to move together. The easiest one to miss is the `else if (flag)` in the down-image branch, which must become upImageFound, not downImageFound. The empty-string initial values, the IsNullOrWhiteSpace guards and the slash replacement stay untouched. Because these are all locals, nothing outside the methods depends on the names. No other file should need changes, although a quick search for anything that reflects on local names would not hurt.

For tests, I'd pin down the image fallback matrix. With both images present, up and down each get their own path. With only the up image, the down state reuses the up path. With only the down image, the up state uses DEFAULT_UP and the down state uses its own path. A test for when neither exists should assert whatever the final else branch assigns. I'd also check that a textColor like a hex string produces a brush with the same ARGB. Finally, OnAction should return Handle's result for "click" and true for other events.